When a new contractor is added through the wizard, business warnings from validation are treated the same as errors, so the contractor is not saved. The wizard should instead list those warnings and let the user choose whether to save, as the contractor's details screen already does.

Right now Perform calls `ContractorService.ValidateContractor(Contractor)` and runs `result.Check` on it in the same expression as `SaveContractor`. Any warning that reaches the result apparently blocks the save, or at least gives the user no choice. I want to keep the validation result apart. On a real error I pass it to `result.Check`, show it with `Messenger.ShowResult`, and return. When `State == EResultStatus.Warning`, I collect the messages from `GetWarnings(true, typeof(SCTWarning))` into a numbered list and ask "Czy kontynuować?" with `Messenger.AskYesNo`. Any answer other than Yes returns without saving. I use the same prompt style the contractor's details uses, so both paths behave alike.

Edge cases: a warning state whose list of SCT warnings is empty still shows the question. After the user declines, `Saved` has to stay false. A test should check three things: errors block the save, warnings plus "No" skip `SaveContractor`, and warnings plus "Yes" save the contractor and set `Saved`.